The main form of the GraphML generator has grown hard to read because of poorly chosen local names. There are throwaway names like temp1, temp2 and temp1count. There are names that don't match what they hold: "components" for node references, and myColor versus MyColor differing only in case. There is FileName, a PascalCase local used only once. There is _dataTableStat, a local with a field-style underscore. There is a stale "Step1:" comment, and a redundant double cast in the mean-value calculation. I'd like these cleaned up so the code says what it means, with no change in behaviour.

This is a pure readability pass over the form's event handlers. Today the code works, but several locals mislead the reader. In the reference filter built from textReference.Text, the comma-split pieces are called components and component, yet they are node references matched against the comboRef1 and comboRef2 columns. The filter string that results also pairs each one with those two columns. In the annotation loader, the two reference values taken from each DataRow are temp1 and temp2. The counter of hashtable entries whose value is non-null is temp1count. That name even suggests it counts something about temp1, which it doesn't. I'll rename these to references/reference, reference1/reference2, and annotatedCount. The last name fits because a zero count triggers the "No affymetrix annotations found in the file." message.

In btnColor_Click, the ColorDialog is myColor and the picked Color is MyColor. Two locals that differ only by the case of one letter are easy to confuse. I'll use colorDialog, color and hexOfColor. In the column-type inference loop, type_cell is the only snake_case name around camelCase neighbours, so it becomes cellType. In the stats display, _dataTableStat is a local but carries the underscore prefix this class uses for fields like _dataTable and _htNodeGenes. I'll drop the underscore so nobody thinks it is shared state.

Three file-reading spots assign openFileDialog.FileName to a local FileName and use it only to build a StreamReader. I'll pass openFileDialog.FileName straight in and drop the local. I could instead keep a well-named local such as filePath, but it adds nothing when it's used once on the next line. I'm deliberately not adding using blocks or other structural changes to the reader handling here. Those would alter behaviour on exceptions, and this pass should stay behaviour-neutral.

The GraphNode construction wraps an already-double division in another (double) cast. Removing the outer cast changes nothing. The inner cast on htRefsMean[w.Key] must stay: it unboxes the stored double, and it makes the division floating-point against the int count. The "Step1:" prefix on the node-size comment hints at numbered steps that don't follow, so I'll drop it and keep the description.

Edge cases are mostly about scope. Each renamed identifier is a local inside its own method or block. I need to make sure the new names don't collide with anything else in scope. The new reference local sits inside a loop in the filter method, so I should check nothing else there is already called reference. In the annotation block, reference1 and reference2 must not shadow anything used further down. The SQL-style escaping, which replaces a single quote with two, has to stay on the renamed reference variable exactly as before. The color-button branch comparisons by Name are unchanged apart from the variable they assign.

Since no other file should need editing, the compiler is the main check: any missed occurrence of an old name will fail the build. For tests, I'd want to pin down that the column-type inference still promotes string over double, and double only when the column isn't already string. The reference filter for input like "a,b" should still produce the same "(... Or ...)" expression, with quotes doubled. A color pick should still yield an upper-case "#RRGGBB" string. Node mean values should equal the summed metric divided by the connection count.